When a converted video or audio file has a title with spaces, such as a Google Video clip named "Sample Clip", the MTP transfer fails to put the file on the device. Both the MP4 and MP3 transfers should pass the full path intact, so titles with spaces arrive under their real names.

After the converted file is moved to DocPath + strRequest with its .mp4 or .mp3 extension, process_mtpTra is started with Arguments built as "0 " followed by the bare path. Because strRequest comes from the video title, a title containing a space, or a DocPath containing one, splits the path into several arguments in the helper. The helper then probably looks for a truncated path, and nothing sensible reaches the device. The fix is to wrap the path in double quotes in both places, the MP4 branch and the MP3 branch, while leaving the leading "0" mode argument alone. I prefer quoting to stripping spaces from strRequest, because the device should get the file under its real title.

A title that itself contains a double quote would still break this. Windows file names can't contain quotes, though, so the earlier File.Move would probably fail first. The test should queue a Google Video URL whose title keeps its space. It should then check that "Sample Clip.mp4" and "Sample Clip.mp3" both land in the MTP folder with the right content.